Our DB tests cover plain reads and writes over the websocket server, but not the case where the server refuses a request because the token is stale or empty. The client should renew the token through the registered update handler and resend the request. Add a test that pins this down.

The existing settings test writes with the valid token "token" and reads back chk_cdp as "1". That only covers the happy path. Nothing checks what ProcessRequest does when the server turns a token down. That path depends on the UpdateWebsockServerToken event, whose delegate type is websockservertokenupdate. The delegate takes the origin and returns a fresh token. If nobody checks that path, a regression would quietly show up as failed saves in the field.

I extend the same test rather than writing a new one, so it reuses the running server, port and who. I send an empty token, which the server probably rejects. A handler returns "token", and I assert that Status comes back true. Writing chk_cdp as "2" makes the request distinct from the earlier write. The handler is attached just before a try/finally so it is always detached, because DBReadWrite.Instance is a singleton and a leftover subscriber would leak into other tests.